The warning on the Boys Town DPOAE norms table understates the problem. It calls the levels "approximations" to be "checked", but they are placeholders that were never taken from Gorga et al. The note should say plainly that they must be replaced before any clinical use.

Right now `BTNormsData` carries an XML doc summary. It presents the rows as the Gorga et al. (1997) percentiles for 65/55 dB SPL. Between that summary and the declaration sits a plain `//` note. The note says the levels approximate the paper's size and order, and asks for them to be checked against the paper. "Approximation" and "check" suggest the numbers are roughly right and only need verifying. That is misleading, because none of them was read from the paper. The note's position is also awkward: it splits the doc comment from the member it documents, and it is easy to skim past.

I will move the note inside the initializer, directly above the first `BTNormsDataPerFrequency` row, so anyone editing the numbers sees it. I will also reword it to call the values placeholders of plausible size and order that must be replaced with the paper's figures. I considered putting the warning in the summary itself. I keep the summary unchanged because it describes what the table is meant to hold, while the note describes the current state of the data.

Nothing at run time changes, and the values stay exactly as they are. No test can check a comment. Other code that uses or documents these norms probably still needs a look so it does not present them as published values.